The CMS helper extensions in the Signing namespace are written against our own names for ASN.1 and CMS types: SignerRecord, CertificateStructure, OtherCertificateRef, RevocationRef and CertificateKeyId. The CAdES writer, the chain validator and the policy-reference code now pass BouncyCastle's own types around, so these helpers no longer line up with their callers. Timestamp lookups cannot be called on a SignerInformation, and the algorithm-identifier helpers return the wrong type. Please make these helpers work directly with the BouncyCastle types, without changing what they parse or return, so the signing and validation paths build and fit together again.

These extensions read signed and unsigned attributes out of a signer. They pull signing certificates, complete certificate references, CRL and OCSP references, certificate values and the various timestamp tokens. They also build or extract algorithm identifiers. Most steps decode ASN.1 through a GetInstance call on a named type. Those names are CertificateStructure, OtherCertificateRef, RevocationRef and CertificateKeyId. Other parts of the project have already moved on. CadesC builds lists of OtherCertID and CrlOcspRef and collects X509CertificateStructure values. The private GetUnsignedTimestamps and GetSignedTimestamps helpers now take a SignerInformation. The policy reference builds an OtherHashAlgAndValue from an AlgorithmIdentifier. So the public wrappers here, such as GetSignatureTimestamps and GetArchiveTimestamps, still take a SignerRecord and forward it to helpers that no longer accept one. That is the immediate break.

The cause is a naming mismatch, not a logic fault. I want each helper to use exactly the type its neighbours produce and consume. Every decoded certificate becomes an X509CertificateStructure. Each entry of the complete-certificate-references attribute becomes an OtherCertID. Each entry of the revocation-references attributes becomes a CrlOcspRef. The timestamp family is extended on SignerInformation. GetSignerIdentifier and CreateAlgorithmIdentifier return and build AlgorithmIdentifier.

Another option is to keep our names and add conversions at each boundary. I'd rather not. The writer side already emits the BouncyCastle structures directly. Wrapping them again here would mean two ways to describe one CrlOcspRef or OtherCertID, plus an equality question for every list that deduplicates with Contains. Using the library types end to end keeps the writer and the reader symmetric, so what CadesC adds as a CrlOcspRef is what these readers parse back.

The control flow and accessor calls stay as they are. GetCertHash().GetHashAlgorithm().GetAlgorithm().GetId(), GetCrlRefs, GetOcspRefs and GetItems are all still called, so I need to confirm they resolve on OtherCertID and CrlOcspRef. The null checks on GetCrlRefs and GetOcspRefs still matter, because CadesC writes a CrlOcspRef with either part null. GetSignerIdentifier keeps its guard: it handles a null sequence or one with three or fewer elements first. It then still treats a leading sequence as a full AlgorithmIdentifier and a bare OID as an AlgorithmIdentifier with no parameters, and returns null otherwise. CreateAlgorithmIdentifier still attaches DerNull.Instance as the parameters. The certificate-values path keeps its try/catch around the Cast and Select.

Callers need a look too. Anything that called the timestamp extensions on a SignerRecord has to hand over a SignerInformation. Anything that stored the result of GetSignerIdentifier or CreateAlgorithmIdentifier in a CertificateKeyId needs its type updated. The ChainValidator work, using X509Crl and X509Name, and ReferencedObjects returning X509Crl are part of the same alignment. I'll check that nothing else still expects CrlData or ChainLink from those.

A test should parse a CAdES-C signature produced by our own writer. It should check that the complete certificate and revocation references come back with the same hash algorithm OIDs and the same number of CRL and OCSP digests. A reference holding only OCSP, with null CRL refs, must not throw. The timestamp getters should return empty lists, not null, when the attribute is absent. GetSignerIdentifier should return null for a sequence of three or fewer elements, the right OID for both the sequence and the bare-OID form, and CreateAlgorithmIdentifier should carry a DerNull parameter.